Only the save and load buttons of the global GUI have tests today, so regressions in the other global buttons slip by. I want tests for two more. The pause button should pause the game on the first click and unpause it on the second. The new-game button should throw away the current game and start over at the Intro room. Tests also need a trustworthy way to tell when a fresh game has started. The engine keeps its state in statics, so one test's leftover game can pass for the next test's, and a "new game has started" check could come out true falsely.

The save/restore test clicks a button by calling `Game1.GR.csScript.RunExternalClickMethod` against `Game1.GLOBAL_ROOM`. It passes the script's handler name, casts the button to `GUIControlButton` and uses `MouseButton.eMouseLeft`. That call is repeated once for save and once for load. Two more button tests would repeat it three times again. So I'll pull it into a small private `ClickButton(IButton, string)` helper and have the save/restore test use it too. That test then reads the buttons straight from `GameRunner.Scripts.room_GLOBAL` and no longer needs the local `global` variable.

The pause test is simple. Inside `PlayInTown` it clicks `ButtonPause` with `ButtonPause_OnClick` and expects `Game1.GR.IsGamePaused()` to return 1. A second click should bring it back to 0. That pins down that the button toggles, not just that it sets the pause. The new-game test copies the pattern the restore check already uses. It keeps the current `Game1.GR`, clicks `btnNewGame`, then steps until `Game1.GR` is a different instance and the player is in "Intro". Last it asserts `Game1.PLAYER.inRoom` is "Intro". Checking only the room would not work, because nothing would show the game really restarted. Intro is also where every game begins, so a stale instance could meet that condition too.

The catch is that the engine keeps its state in statics. The "different instance" check, and `GameRunner`'s own opening step that waits for `InRoom("Intro")`, can be fooled by the game a previous test left in `Game1.GR`. So in the runner, before it builds a new `XNAGame`, I'll reset `Game1.GR` to null and add a comment saying why. Then every wait starts from a clean slate. Whether other statics leak between tests, and whether `PLAYER` points at the new game after a restart, still needs a look.